Several test classes repeat the same steps to open a level-select row: mark it playable in the profile, go to level select, and tap the row's button. Each class also defines its own copy of the pair's x-position helper. This should live in one shared place so the tests stay consistent and are easier to change.

Right now StartLevel in LevelTests sets GameData.LevelState(row, "Playable") inside Profile, runs an optional change, calls ToLevelSelect, then taps "LevelSelect/LevelScroller/Levels/Level {row}/LevelButton" and waits 2. CutsceneTests.Watch and two SmallBehaviourTests facts do the same, mostly with a 1-second wait, and one waits 2 and adds "tap Play". LevelTests and CutsceneTests also each declare an identical static X reading Player&Cam's position. I'll put a protected static PlayRow(row, change) on the GameTest base that does everything except the wait, plus a shared protected X.

The wait differs per caller (2 vs 1, sometimes followed by "tap Play"), so PlayRow leaves it out and each caller runs its own wait afterwards. That keeps the timing exactly as it is now. The optional change still runs inside the same Profile lambda, after the row is marked playable, as it does today. Calls that pass a row of 0 or 16 behave as before. No new test is needed. The existing level, cutscene and small-behaviour tests should still pass as they are.